The text-box input checks in this form point at members of the ctrl_txt KeyCheck enum named TextCheckDate and TextCheckTime. Callers across the project use many different names for the same kinds of check, such as KeyCheckNr, nkHex, check_AlphaNum and KC_Hex. The date and time fields in this dialog should use the enum's current date and time members, so the form builds and checks input the same way as the rest of the project.

In this dialog, the date and time fields for the range start and end are txtDateVon, txtTimeVon, txtDateBis and txtTimeBis. Each is lined up with txtEdit.Top and given a MaxLength of 10 for dates or 5 for times. Each also gets a KeyCheck of cyvilor.ctrl_txt.KeyCheckEnum.TextCheckDate or TextCheckTime. Other forms refer to the same enum with quite different names for the same kinds of check. The enum is being settled on kc-prefixed members: kcNone, kcInteger, kcHex, kcAlpha, kcArray, and here kcDate and kcTime. Once that happens, the old names will probably stop resolving.

The fix is simply to assign kcDate and kcTime in place of the old names. I would not add aliases inside the enum to keep TextCheckDate alive, because that would keep the naming mess the effort is meant to clear up. Everything else stays as it is: the MaxLength values, the empty start fields, the current-date default for txtDateBis, and the GU_BIS_ZEIT setting with "23:50" as its default. kcDate and kcTime probably behave like the old checks, but I still need to confirm that against ctrl_txt itself. A quick check should show that a date like 31.12.2024 and a time like 23:50 are still accepted, and that letters are still rejected.